The announcement manager keeps a copy of every message sent on each channel for the whole session. Nothing the player sees uses that history, so it only grows in memory. Two read-only queries, the full message list and the pending count, seem to exist only so tests can look inside. Announcements should no longer be retained once shown, those queries should go, and tests should check the announcement text the player actually sees.

Today each Channel holds a Queue of pending messages, the current message, and a List m_History. Every send appends to m_History, and the list is never trimmed. GetMessages returns a copy of that history and GetPendingCount returns the queue length. The display path needs neither of them. It only uses the queue, m_Current and the timer, and the text shown goes to m_AnnouncementText or comes from GetCurrentMessage. So I'll drop m_History, the append in the send path, and both query methods, and update the class summary so it no longer promises a history. I could cap the history instead, but nothing reads it except the tests, so a cap would keep dead state alive. Before deleting the two methods I still need to search the project for other callers; the datalog test is the one I know of.

That test counts pending messages and history entries, so it has to change. It should assert on what appears on screen. The scene setup used by the test then needs a MessageManager with a SpriteText assigned as m_AnnouncementText, so the test can find that object and read its Text. The test should pin down three things: the first achievement text appears at once, the second replaces it after the display time passes, and the text is an empty string once both are done. That last check depends on Update writing an empty string when nothing is current, which I should confirm.